The list-view item state values (LVIS) are a flags enum. Every use in interop code, where the LVITEM state fields are plain integers, needs explicit casts. These values should combine and assign directly as ints, matching how the sibling LVIF mask values are exposed.

Today LVIS is a [Flags] enum whose members cover single bits (FOCUSED, SELECTED, CUT, DROPHILITED, GLOW, ACTIVATING) plus two multi-bit masks, OVERLAYMASK and STATEIMAGEMASK, and a custom zero entry, LVIS_NULL. The doc comment already admits the masks are bit groups, not single flags. That means the enum is not a clean flags type, and any code that shifts image indices into STATEIMAGEMASK or compares against the native integer fields probably fights casts. I'm turning it into a static class of public const int fields with the same names and values. LVIF is getting the same treatment, so the two stay consistent.

Keeping the member names means callers still write LVIS.SELECTED. What breaks is every place that uses LVIS as a type: parameters, fields, struct members, and casts like (LVIS)x. Those other files need to be updated, and any HasFlag calls need replacing with bitwise tests. A test should check that the constant values are unchanged, especially 0x0F00 and 0xF000.